Processing an incoming NDFL-2 acceptance package that contains no registry fails. The step that publishes "DocumentType" to the environment dereferences a null document and throws before the acceptance note is created. Such packages should process normally, with the acceptance protocol standing in as the document.

Today SaveDocument leaves `document` null when a package carries no registry, and the existing comment already admits that the following `cntx.Environment.PutData("DocumentType", document.ContentType)` line would then throw. `protocolDocument` is always produced for these packages: it is saved through SaveIncomingDocument with `DocumentContentType.Ndfl2AcceptProtocolHtml`, and it is persisted separately by `DocumentRepository.Save`. So when there is no registry, the sensible fallback is to treat the protocol as the document. That way both "DocumentType" and `_createAcceptNoteAction` receive a real, already-saved document.

I fall back right before the PutData call rather than guarding only the `ContentType` access. Guarding only that access would still pass null into the accept-note action. I also update the two comments so they describe what the code now does. Whether later steps behave correctly when DocumentType is the protocol HTML type still needs a look. A test should process a package with a protocol but no registry, assert that no exception is thrown, check that DocumentType equals the protocol's content type, and check that the note is created.